In the hex editor, selections and copy/paste that cross from one 16-byte hex row into the next go wrong. Dragging across a row boundary can report the wrong byte count and show the wrong span in the text column. Copying bytes that straddle a row and pasting them, from the Edit menu or with Ctrl-C and Ctrl-V, does not overwrite exactly the bytes pasted on, so later bytes shift and rows stop holding 16 bytes each. Selecting, counting, copying and pasting should act on exactly the bytes selected, whichever way the selection was made.

Everywhere the form needs to know how much of the hex box is selected, it reads rtbHexTbl.SelectionLength. The selection handler near line 483 takes that many characters with Mid to build strTextTblSelection, which drives the matching text-column selection and the byte count in txtByteSel. The copy routine drops a leading space and then recomputes the length from SelectionLength to set intCopySelLen. The Paste menu handler and the Ctrl-V branch of the KeyDown handler read it into intPasteSelLen, and the Ctrl-V branch compares that with intCopySelLen to decide how much of the existing hex to overwrite.

The trouble shows up only when a selection crosses from one row into the next. The hex box's Text is one run of "XX " triplets that wraps visually into rows. On the control the tests run under, which is probably Mono's, the reported SelectionLength for such a selection does not seem to match the characters actually selected. Each count built on it is then off, and the paste overwrites more or less than was copied. SelectedText does hold what the box will copy and what the user marked, so its length is the number to trust.

I could try to correct SelectionLength for row breaks, but that guesses at how the control counts them and would fall apart if the wrapping differed. Taking Len(rtbHexTbl.SelectedText) everywhere the length is read is simpler and uses the same string the clipboard gets. I'll make that change in the selection handler, the Paste menu handler, both the Ctrl-C and Ctrl-V branches in KeyDown, and the copy routine. That includes the leading-space trim, where the new SelectionLength should be one less than the selected text's length. The rest of these routines, such as stripping spaces and the Ctrl-V length comparison, can stay as they are. Other places in the form that read SelectionLength still need a look.

Several edge cases matter. A drag that ends on the first digit of a byte must leave that byte out. A copy may start on the space before a byte and end on the space after, and the leading-space trim has to cope with that. A paste may land on a bare caret with no selection, on a span of exactly the copied length, or on one a digit short. In each case only the pasted bytes should change.

For the test, I'll extend the drag test to loop over two drags. One runs from the first digit of 7A to the end of 85 and expects 12 bytes. The other runs from 7C to the first digit of 87 and expects 11. Both check the text-column selection and txtByteSel. I'll also add a test that runs copy then paste four ways: twice through the Edit menu and twice through Ctrl-C and Ctrl-V. The menu cases copy " 7A .. 85 " with both surrounding spaces and "72 .. 7D", pasting at byte 20 and onto "9A .. A5". The key cases copy "7A .. 85" and "72 .. 7D", pasting at byte 20 and onto "9A .. A5 " less its last digit. Since Mono's box runs the KeyDown handler and then copies or pastes by itself, the key cases raise OnKeyDown and then call Copy or Paste directly.

After each operation the test copies those 12 bytes within the loaded data and checks that the hex box's Text equals the expected "XX " run for all 256 bytes. That pins down both the overwritten bytes and the 16-per-row layout. The menu path expects no dialogs. Closing answers "Yes", probably to a prompt about the unsaved edits.